The hoop trigger script still depends on the Boo runtime library just to compare collider names as strings. That dependency should go, with plain C# string comparison doing the job, so the project can build without Boo while scoring behaves exactly as it does today.

In OnTriggerEnter, throughhoop checks whether the entering object is "flameball(Clone)" or "basketballprefab(Clone)" by calling RuntimeServices.EqualityOperator. That call is the only reason the file imports Boo.Lang.Runtime. Both operands are strings, so C#'s == operator gives the same value comparison, and the import can then be dropped. I prefer == over string.Equals or a case-insensitive compare because the Boo call was a straight equality check, and I don't want to change matching rules. A null name is possible in principle, but == handles null without throwing, so nothing new can fail there.

Other scripts probably import Boo in the same way and need the same cleanup before the runtime assembly can be removed. That still needs a look across the project. A test should confirm that each prefab name still takes its own branch: for the flameball, count is reset and five points are added.